When speech-to-text fails during a call with the Flowise assistant, the caller should not be left in silence or dropped. The assistant should go back to listening so the conversation can continue, and the test suite should guard this behaviour.

The Flowise assistant path has a conversation test for the case where speech is transcribed and answered. Nothing covers the case where the transcription call fails. The test harness always writes the OpenAI address into config.json as the local mock service, so a failing speech-to-text service cannot be simulated. I want Phone.Start to take the OpenAI address as an optional parameter. Its default keeps the current address, so existing tests stay unchanged. A test can then point the address at an unreachable local port.

The new test sets the program type to FlowiseAssistant and stores that config on the backend. It chooses the microsoft TTS service, probably so that the greeting does not also depend on the unreachable OpenAI address. It waits for registration, calls in with "Hallo" as the greeting, and waits for the call to be heard. The key check is that "Capturing voice" appears exactly twice in the log. One capture happens before the failure and one after it, which shows the assistant listens again instead of stalling or hanging up. The production handling for this case may still need a look to confirm it does this.